The validation wrappers on MPWorkerTransHeader (validateFieldValue, ValidateLeave, ValidateWorkerPeriod, ValidateLeaveReturn and ValidateLeaveEncDays) hand off to chain-of-command helper methods with short, unclear names such as hia, hib and hic. From reading a wrapper, nobody can tell which helper entry it reaches, so tracing or debugging extension chains on leave records is slow and mistakes go unnoticed. Each wrapper should call a helper entry named after the method it wraps. Arguments, return values and extension behaviour must stay exactly as they are.

Each of these wrappers follows the same pattern. It gets a stack from fwr, passing the method's own name as a string, such as "ValidateLeave" or "ValidateLeaveEncDays". It pushes 0 onto that stack and returns the result of a call into MPWorkerTransHeader.MPWorkerTransHeaderCoCHelper, passing the record cast to MPWorkerTransHeader. The finally block then does its cleanup. ValidateWorkerPeriod is the odd one out. It creates a stack through fwy when there isn't one yet, pushes onto fwx(), and passes null as the instance together with the leave type, worker, dates and four default flags. The helper targets are hia through hie. Those names say nothing about which wrapper owns which target, so pairing them up means counting positions.

The fix is to point each call at a helper member named after its wrapper: validateFieldValue, ValidateLeave, ValidateWorkerPeriod, ValidateLeaveReturn and ValidateLeaveEncDays. I'm keeping each wrapper's casing exactly, so validateFieldValue stays lower camel case and the others stay Pascal case. That way, searching for a method name finds both the wrapper and its helper. I'm renaming the targets rather than adding comments next to the calls, because comments can drift away from the code. Forwarding aliases would add another hop and still leave the unclear names in place. The fwr and fwx stack helpers keep their names here, because this task covers only the dispatch targets.

The edge cases are small but real. Every argument list must stay the same: the null instance and the four useDefault flags on the static path, and the _arrayIndex and _useDefaultArrayIndex pair on validateFieldValue. The string keys passed to fwr must also stay the same, or the chain lookup would use a different stack. The helper is nested inside MPWorkerTransHeader and takes the record as its first parameter, so its new names should not clash with the table's own methods. I still need to check that overload resolution picks the right one.

Elsewhere, the helper class has to declare these members with matching names and signatures. Any other callers of hia through hie need updating, which is probably generated code in related files. A test should confirm three things for each wrapper: it reaches the intended helper entry, it passes the helper's return value through unchanged, and it leaves the chain stack empty afterwards. The static ValidateWorkerPeriod path should be covered too.